Across the menu and button scripts, component and transform lookups go through needless hops, such as `.gameObject` before `GetComponent`, or passing `obj.gameObject` when `obj` is already a GameObject. This makes the code noisier and harder to read. Simplify these calls project-wide without changing behaviour.

In giftButton, `timeCount` is fetched with `transform.Find("giftTime").gameObject.GetComponent<TextMesh>()`. `Find` returns a Transform, and Transform already exposes `GetComponent`, so the `.gameObject` step adds nothing. The tween helper calls `iTween.MoveTo(obj.gameObject, htable)`. Going by the other files' helpers, `obj` there is probably already a GameObject, so `obj.gameObject` just points back to itself. The same patterns show up in PopUp, Entry, EndGame, Play, EndGameToList and several property getters such as the `_info` lookups under `BTN_Info`. I'm cleaning them all up at once so the codebase uses one consistent style.

I'm dropping the redundant hops rather than caching the results, because the goal is readability and identical behaviour. Null behaviour stays the same: a missing child still throws at the same call. I still need to check that `obj` really is a GameObject in giftButton's helper, since if it were a Component, `iTween.MoveTo` would no longer compile. A quick check is that the buttons still tween and the gift timer text still updates.